The type classes for ebx assets fill their metadata attributes with explicit casts on every numeric argument: (ushort)49, (byte)8, (uint)32, (int)4 and the like. The casts change nothing about the values, but they clutter every class and field declaration and make the actual numbers (type codes, alignment, size, offsets, field indices, hashes) hard to scan or compare. The style also differs from file to file. I want the attribute arguments on ScopeCollectionAsset and the sibling type classes written as plain literals. The metadata each attribute carries must stay exactly as it is.

In ScopeCollectionAsset, the class attribute EbxClassMetaAttribute receives (ushort)49, (byte)8 and (ushort)32 along with "Audio". Each of the four List<PointerRef> properties (ScopeSetups, Scopes, Aggregates, ScopeStrategies) has three attributes. EbxFieldMetaAttribute gets a ushort type code 68, a uint offset of 32, 40, 48 or 56, a typeof element type, true, and (ushort)49. HashAttribute gets an (int) hash, and FieldIndexAttribute gets an (int) index. All of these are compile-time constants.

C# converts an int constant implicitly to ushort, byte or uint when the value fits the target range. That makes every one of these casts redundant for the values here. 68, 49, 8 and 32 through 56 fit all three narrow types. The hashes are already int literals, including the negative ones such as -713782534. The indices 1 through 4 are ints as well. So I can drop the casts and the emitted attribute blobs should stay byte-for-byte the same. I'd rather do this than just standardise on one cast style, because the literals alone carry the meaning. In the sibling files I'll leave existing u suffixes like 32u alone, since they are harmless.

The risk is overload resolution. If HashAttribute or EbxFieldMetaAttribute has more than one constructor, removing a cast could bind a call to a different one. Some sibling files pass HashAttribute a uint literal such as 2023514701u, so a uint overload probably exists. An unsuffixed int literal should still pick the int constructor, which is what (int) selected before, but I need to check the constructor sets of both attributes. Any constant outside its parameter's range would fail to compile, just as it would with the casts, so a clean build is a useful check. I'm changing syntax only: the offsets, type codes, the typeof arguments, the field-index order described in the ScopeSetups comment, and the doc comments all stay exactly as they are.

The same cleanup applies across the other asset classes that use these attributes, so the style ends up consistent. For a test, I'd use reflection to read the constructor arguments of each attribute on ScopeCollectionAsset and its properties. The test should assert that the argument values and their runtime types (ushort, byte, uint, int) match what they were before the cleanup.